When the language or keyboard layout changes, the dictionary-loaded notification fires twice: once after the language dictionaries are parsed and again after the keyboard ones. Listeners run when only half the data is ready. They should be notified exactly once, after every dictionary is loaded.

The load routine calls ParseDictionaries twice. It passes the profile's Language with an "english" fallback, then the KeyboardLayout with a "qwerty" fallback. At the end of ParseDictionaries, after it fills DictionaryCopyArray, it raises OnDictionaryLoaded. So subscribers get the event after the first call, when the keyboard categories such as "home_row" probably aren't there yet, and then get it again. Any handler that queries categories or regenerates words on that first event sees incomplete state and does its work twice.

I'll move the null-checked invoke and its Debug.Log out of ParseDictionaries and into the caller, after both parse calls. ParseDictionaries then only parses. I'm not adding a flag or counter inside ParseDictionaries, because moving the call is simpler. The test should subscribe before ChangeLanguage and ChangeKeyboard. In each handler call it should record whether both "easy" and "home_row" exist. It should then assert that the recorded list is exactly two trues, one per profile change, with nothing partial.